Several test classes each copy the same logic for capturing console output. They redirect Console.Out, run some code, restore it, and read the text. In G1Tests the copy has no try/finally, so a throwing action leaves the console redirected for every later test. Tests need one shared, exception-safe way to capture logged output.

Right now G1Tests.Retrace swaps Console.Out for a StringWriter, clicks the cell, runs the engine for 0.2s in 0.01s steps, then puts the console back and returns the text. The console is only restored if nothing throws, so an exception leaves later tests writing into a dead StringWriter. RocksTests has the same unguarded pattern. B1Tests wraps its loop in try/finally, and QuizTests already has a private Logged helper that does this properly. The fix is to take the QuizTests helper into a shared internal static TestLog class and call it from every test class.

Retrace becomes a static expression-bodied method that hands its click-and-run body to TestLog.Logged. System.IO is then unused and its using goes. QuizTests drops its private copy, RocksTests wraps its Engine.Run call, and B1Tests captures each engine run separately, with CopyModel inside the first capture, so its assertions see only the output of that capture. Retrace's returned text should be unchanged, and a test should confirm that Console.Out is restored after an action throws.